New-message (SMS) toasts currently appear without any logo, unlike what users would expect from a message notice. They should show the app's SMS logo image, which ships next to the application, so the notice is recognisable at a glance.

Today SmsToastInfo passes null as the first argument to the SimpleToastInfo base constructor. That argument is probably the logo or image location, so the toast renders with no picture. The class comment also says nothing about a logo. I want the toast to point at SmsLogo.png sitting in the application's base directory, which I get from AppDomain.CurrentDomain.BaseDirectory.

I build the path with Path.Combine and turn it into a file URI via new Uri(...).AbsoluteUri rather than passing the raw path. Toast image sources generally expect a URI, and a bare Windows path with backslashes or spaces may not resolve. This needs System.IO. It is still worth checking that SmsLogo.png is actually copied to the output folder, or the toast will point at a missing file. A test could check that the constructed toast's logo URI is a file URI that ends in SmsLogo.png under the base directory.